When a single (non-dual) chart is shown and the user turns an object off on the settings screen, that object still appears in the objects list. It should disappear from the list immediately so the list always matches the settings.

Today SetRadix2Settings runs only when isDualChart is true, which is when eph2 is not null. In that case n comes from chartTypes: 3 for type 1, 2 for type 2, 4 for type 9, and 1 otherwise. When n is 2 every instance in SkyInstance.ListSkyInst is updated, and for any other n only SkyInstance.Planets11 is. A single chart skips this step, so each object's second-side settings stay at whatever was set earlier, probably from a previous dual chart or from startup. The objects list apparently reads that second side, so turning an object off on the settings screen does not take it out of the list.

The change I want is to always call SetRadix2Settings and treat a single chart as mode 2, where the second side follows the first. Objects start out that way, so this restores their initial state. In mode 2 every object is covered, not just the eleven planets. Dual charts get the same n as before. I still need to check that mode 2 really mirrors the first side's settings. A test should show that, on a single chart, turning an object off removes it from the list straight away, and that a dual chart of type 1 or 9 still uses its own settings for the second side.